The data item lookup code and a couple of progress calculations carry casts that do nothing, which clutters the code and raises redundant-cast warnings. I want these cleaned up so the code reads plainly and builds without that noise, with behaviour staying exactly the same.

Both generic lookup paths work the same way. When no cached item is found, they create a T through Activator.CreateInstance, passing UpdateManager and the type name. The named variant also sets t.Id. The new item then goes into m_ItemList, keyed either by typeof(T).ToString() or by the given name, and it is explicitly cast to clsDataItemBase on the way in. T is probably already constrained to clsDataItemBase, since t.Id is used directly, so that upcast is implicit and the cast is noise. I still need to confirm the constraint, because without it dropping the cast would not compile. I prefer dropping the cast to suppressing the warning, since suppressing leaves the clutter in place.

The same cleanup applies to the two progress divisions. Casting one operand to float already promotes the other, so the result is unchanged. Tests should pin down two things. Repeated lookups return the same cached instance under the same key. Named items are stored under their name with Id set.